When the protocol directory holds a mix of files, for example the protocol plug-ins, a DLL with only an abstract protocol class, and a native library that is not a .NET assembly, the scan of that folder breaks on the native file instead of passing over it. As a result, hardware plug-ins in the same folder, such as the one-port PCI Express x8 module, are not found. Files that cannot be loaded as assemblies should be skipped quietly, and every valid plug-in in the folder should still be found and usable.

The scan loop in the Communication namespace walks the DLLs in the folder and already ignores a `ReflectionTypeLoadException`. That covers an assembly whose types cannot all be resolved, like the dynamic `ProtocolBase` assembly with its abstract class. A native library is a different case. The test folder has `libshlwapi.so` copied in as `shlwapi.dll`, and loading that as an assembly probably throws a `BadImageFormatException`. Nothing catches it, so it escapes the loop and the remaining files are never examined. I will add a second, empty catch for `BadImageFormatException` next to the existing one. That keeps the current "skip what can't be loaded" pattern. I prefer it to filtering by file name or reading PE headers first, because those checks would duplicate what the loader already decides.

The existing `MixedFolder` test fixture copies `PciExpressProtocol.dll` but not `PciExpressHardware.dll`, so it exercises protocol discovery but never hardware plug-in discovery. I will copy `PciExpressHardware.dll` there as well, in a small loop over both names. The doc comment should then say "plug-ins" in the plural. The existing assertion that `CagProtocolMgr` reports only "PCI Express" must still hold with the extra DLL present.

The test should pin down that a fresh `CagPluginMgr`, built through `Activator.CreateInstance` with non-public access allowed, returns a non-null plug-in for "AGT_MODULE_ONEPORT_PCIEXPRESS_X8". That run uses the same mixed folder, with the native library and the abstract-class DLL sitting beside it. If the native file still aborted the scan, this lookup would fail. I should still check whether other places that load assemblies from this folder need the same catch.